Many tests switch scenes by sending the phone message "functionName=ChangeScene;SceneName=..." and then stepping the engine twice. That two-line step is copied across test files. Tests need one plain, shared way to move the player into a named scene, such as class_face, class_ar or class_cloth. Then the scene-change details live in one spot and the tests read as intent.

Each test that needs a scene does the same thing today. It calls Phone.Do with the ChangeScene function and a SceneName, then calls Engine.Step(2) so the load finishes before the test goes on. The step count is a detail of how the scene load settles. If that timing ever changes, every copy has to be found and fixed. A test that forgets the second step would fail in confusing ways. I want a single Player.Scene(name) helper next to Player.Launch and Player.Wear, which the tests already use as their high-level verbs.

The helper should do exactly what the inline pair does: send the same message and step twice. That way behaviour stays identical and the existing assertions still hold. These include the single StartAPPFinishFromUnity3D call and the Model and ReceiveMessages objects being kept across class_ar. I replace every inline pair in the face, loading and audio tests. Other test files probably need the same sweep. The tests that already run through these scene switches are what confirm the helper matches the old behaviour.